The altar tests still include a check that the compiler-generated "<>c" closure class is resolved as a nested type of SlaughterhouseAltarController. That expectation is being dropped from the suite, so the test should go and only the backing-field check should remain.

Right now the altar test class has two facts. One checks that the `<playerCranking>k__BackingField` offset holds the player pointer. The other, AltarClosureClassIsFoundUnderTheAltar, builds a `SlaughterhouseAltarController.__c` from `New<>`. It asserts that the pointer is non-zero and that the class pointer store for `__c` equals `GetIl2CppNestedType(outer, "<>c")`. That second test pins how a nested compiler-generated class gets looked up. The same kind of test is being removed from other test files: the nested `<DelayEnrage>d__33` iterator, closed generic classes, and methods found by name. So this check goes with them. I'd rather delete it than weaken it to a bare non-zero pointer check. A weaker version would still construct through the `__c` wrapper and so still rely on the same lookup.

The backing-field test stays exactly as it is. I still need to look at whether any using directive or helper in this file is only used by the removed test. In the other files, using directives such as Pathfinding and some of the Timeline namespaces are dropped for this reason. After the change, the suite should compile and the remaining altar test should still pass unchanged.